When the token is built from a PKCS#12 store, the code looks up the store's first key alias twice: once to decide whether a key exists and again to read it. This is redundant work. It should look up the alias once and still behave the same when the store is missing or has no key entry.

Right now the constructor loads the store through p12Hsm.LoadPkcs12Store with the slot, label and user PIN. It checks that the result is non-null and that firstAlias(p12) is non-null, then calls firstAlias(p12) a second time inside the branch to get the alias for GetCertificate, GetCertificateChain and GetKey. That scans the store twice. It also means the check and the later use could in principle disagree. I'd rather compute the alias once, as null when p12 is null, and branch on the alias alone. That covers both the "no authentication" case and the "no key" case with one condition.

I'll move the comment about only the first key entry being used up beside the single lookup. The branch body otherwise stays as it is. A test should confirm three things: a null store and a store without a key entry both leave the token with no certificate or key pair, and a store with a key entry still populates the certificate, chain and private key from the first alias.